When a device has already dropped an idle login, calling Logout on the controller fails, and the controller still reports itself as connected. Logout should always leave the controller not connected, whatever the device answers, so a fresh Login can follow.

Today Logout sends LOGOUT through Ask and sets IsConnected to false only after the ask returns. If the device has already timed out an idle login, it refuses the logout. I expect Ask surfaces that refusal as an exception, which Run turns into an Error outcome. Either way, the assignment is skipped and IsConnected stays true even though the device holds no session. The simplest fix is to wrap the Ask in a try/finally so IsConnected becomes false whether or not the device accepts. I keep the error reported rather than swallowing it, since the caller may want to know the device objected. Resetting the flag before sending would also work, but it would hide the fact that the command was attempted while connected.

The test belongs beside the other refusal cases. I start the test device with an idle timeout of one second, log in, and wait past the timeout. Then I assert three things: Logout returns DeviceCommandOutcome.Error, IsConnected is false, and a later Login succeeds. That last check shows the controller is not left stuck after the failed logout.